The transactional ExcuteReader overload does not read through the transaction it is given. It opens a separate connection from ConnectionString, so it cannot see uncommitted work from that transaction. When the reader is closed, the connection closes too. Reads inside a transaction should run on that transaction's connection and leave it open so the caller can continue the transaction afterwards.

Today the method builds a fresh MySqlConnection from ConnectionString. It then attaches the passed MySqlTransaction to a command on that connection and executes with CommandBehavior.CloseConnection. A transaction belongs to the connection that began it, so this pairing is wrong. The reader also cannot observe rows written earlier in the same transaction. On top of that, closing the reader tears down a connection the caller never owned.

I'll take the connection from transaction.Connection and cast it to MySqlConnection. I'll drop CommandBehavior.CloseConnection so closing the reader leaves the transaction's connection usable for further commands, commit or rollback. I'm keeping the conn.State check even though a live transaction's connection should already be open. The null-transaction AggregateException path and the MySqlException handler stay as they are. The doc comment has to be updated to describe the new connection behaviour. A test should begin a transaction, insert a row, read it back with this method, close the reader, and then confirm the connection is still open and the transaction can commit.